Comparing or loading into a table sometimes fails or silently loses column information even though the table's columns were found. The compare refuses with "Cannot find the columns of ..." whenever a warning is left in the column-info error text. The loader drops to having no column info for the same reason. When the diff file cannot be opened, the compare quits without saying why. And in a load, a column mapped straight from one source column loses a null value instead of passing it through. All of these should behave sensibly: proceed when columns exist, report the open error, and keep nulls.

Right now the compare checks three things after get_colinfo: a zero slot, a non-empty colinfo_err, or an empty column list. The loader likewise zeroes tabx when colinfo_err is non-empty. So colinfo_err works as a hard failure even when tabinfo holds a full set of columns. The real test of success is whether the slot is non-zero and has columns. I will test exactly that, using OrElse and AndAlso so that tabinfo(0) or an invalid slot is never indexed. I will keep colinfo_err appended to the compare's error message so a real failure still shows its reason. I should still look at what get_colinfo puts in colinfo_err, to be sure a non-empty value there is no sign of a partly filled entry.

In the compare, a failed file_open on the diff file sets errmsg and then jumps to exit_now. The return text is presumably built from msg, which is why the reason never reaches the user. Setting msg = errmsg before the jump is the smallest fix. Still to check is whether anything at exit_now overwrites msg.

For the load, load_setvalue builds each value from a spec string. A null source value probably comes back as an empty string there, and after that nullifblank is the only thing that can turn it back into a null. So a real null turns into "" whenever nullifblank is off. I won't rework load_setvalue, since it handles every kind of spec. Instead I will catch the plain case where the spec is just "<n>" with a numeric n and take src.values(k) directly, so Nothing survives. The numeric check guards Mid's length with Math.Max so a spec shorter than two characters doesn't break it. If n is beyond src.numcols the value is "", which should match a missing column. Since k resets to 0 on each column, a spec that is not one bare column still goes through load_setvalue. The nullifblank and comma-to-decimal steps that follow already handle Nothing.

Tests should cover these cases. A compare must proceed when colinfo_err carries a warning but columns exist. A diff file that cannot be opened must report its error. A load with "<2>" must keep a null source value as null with nullifblank off. "<9>" past the last column must give blank, and composite specs must act as before.